The desktop client's request methods use throwaway local names: the captured session header is called `xx` in every GET and POST path, and the deserialized response object is `ooo`. A reader has to trace each expression to learn what these hold, and the same block repeats in several methods, so the confusion repeats too. Please give these locals names that say what they are, consistently across all the request methods. Request behaviour must not change: session IDs are still picked up from the `session-id` header and responses still deserialize the same way.

Each request method in this class reads the `session-id` response header into a local named `xx` and stores it as the session ID. There are two shapes. In the paths built on `response1`, the headers are searched with `FirstOrDefault(h => h.Name == "session-id")`, `xx` is a reference that may be null, and its `Value.ToString()` goes either straight into `Settings["SessionId"]` or through `SetSetting`. In the `HttpClient` paths, `resp.Headers` is filtered on `h.Key == "session-id"` and `FirstOrDefault()` is taken. There `xx` is a key/value pair, so the code tests `xx.Value != null && xx.Value.Count() > 0` and then stores `xx.Value.FirstOrDefault()`. Separately, two paths deserialize the body into `object ooo` and return `(T)ooo`.

The problem is readability only. `xx` and `ooo` say nothing about what they hold. Because the block is copied into at least five methods, anyone scanning the class meets the same puzzle each time. I'm renaming `xx` to `sessionHeader` and `ooo` to `deserialized`. The first describes the header it holds, and the second describes the parsed result before the cast to `T`. I'm using the same names in every method so the repeated blocks read identically. The same kind of cleanup is happening in the neighbouring screens: `dii` and `dmd` become `found`, and `xx` in `GetField` becomes `panel`. This file should match that.

The code itself suggests a bigger step. The session-header capture is near-identical in every `HttpClient` method, so one helper could own it. I'm not doing that here. The two header shapes differ in how they are read: a null reference versus a default pair with a null `Value`. They also differ in how they are stored: the `Settings` indexer at one site and `SetSetting` at the others. Merging them would mean deciding whether those differences matter, and that is a behaviour question. This change should stay a pure rename so that it is trivial to review. The deserialize blocks likewise stay as `object` plus a cast. Turning them into a generic call is outside a naming change.

For edge cases, each `xx` and `ooo` is a local inside its own method or `try` block. Renaming one at a time can't leak across methods. I still need to check that nothing named `sessionHeader` or `deserialized` already exists in those scopes, including lambda parameters and outer locals, since C# would reject the shadowing. I'll also confirm I catch every use in each block. The null check, the `Count()` check, `FirstOrDefault()` on the value, and the `ToString()` call all have to move with the declaration, or the build fails. The compiler will enforce that, so a clean build is the main guard.

Nothing outside these methods refers to these locals, so no other code has to change. The `Settings["SessionId"]` versus `SetSetting("SessionId", ...)` split stays exactly as it is. So do the `Console.WriteLine` traces, the stopwatch handling and the `UnlockScreen` calls around the deserialization.

Testing should confirm that behaviour is unchanged rather than add anything new. A GET and a POST against a server that returns a `session-id` header should still update the stored session ID. A response without that header should leave it untouched. The typed result returned after deserialization should be the same object shape as before. If there are existing tests around these request methods, they should pass unmodified. Any diff in their expectations would mean the rename accidentally changed something.